Riders on a bike play the wrong animation set because the bike's animation sub-type is counted from the wrong base. Bikes should use the bike animations, one per vehicle parts type, so mounted characters look right for each bike variant.

Today the vehicle-to-animation mapping takes the item's VehiclePartsType, treats a negative value as 0, and for RanVehicleClient.TypeBike returns RanAniSubType.BAF_S plus the parts type clamped to 0–3. BAF_S is probably not the start of the bike block in RanAniSubType, so every bike variant lands on some other sub-type. Cars, rear cars and the hoverboard default already name their own entries (CarA, RearCarA, HoverBoard), and those stay as they are. The fix is to count from RanAniSubType.BikeA instead and keep the clamp and the offset scheme.

This relies on BikeA and the three values after it being consecutive bike entries in the enum. That still needs a look, because an entry inserted between them would break the offset. A test should check that parts types 0 through 3 map to BikeA through BikeA+3. It should also check that a negative parts type maps to BikeA, that anything above 3 maps to BikeA+3, and that car, rear car and other types map as before.